Saving and loading player data has grown extra machinery that gets in the way. A save that cannot be parsed is quietly swallowed and the defaults are used instead, so a broken save goes unnoticed and is later overwritten. Writing also goes through a temporary file and a rename. Loading and saving should be plain again: read the save if it exists, write it directly, and let failures surface.

Right now `InitData` merges the saved document over the default inside a try/catch. Any parse failure goes to `Debug.LogError`, and the method carries on with the default document. The next `SaveData` then writes those defaults over the unreadable file, so the player's data is gone, and only a log line records it. A test driving the game through its data layer also never sees the exception. `SaveData` creates the folder only when `Path.GetDirectoryName` returns something non-empty. It then writes `path + ".tmp"` and moves it over the save with the three-argument `File.Move`. That overload with the overwrite flag is probably missing from the runtime profile the game targets. If the move fails, a stray .tmp file is left behind.

I'll let `JsonMapper.ToObject` throw out of `InitData`, so a corrupt save stops loading instead of being replaced. I'll write the pretty-printed JSON straight to the save path. I'll call `Directory.CreateDirectory` on the directory name without the empty check. That assumes `GetSavePath` always returns a path inside a folder, which I still need to confirm, because `CreateDirectory` throws on a null or empty argument. The doc comments should stop promising the temp-file safety and the log-and-ignore behaviour. A test should pin down three things: a saved value survives a save and reload, a key added to the default still reads after loading an older save, and a malformed save raises an error rather than silently loading defaults.